The entity class for the rows linked to a ficha only exposes the key, the row version and the parent ficha id. The other columns of that table cannot be read or written through LINQ to SQL: the unique identifier, the stock item, the lavoura, the dose, the area, the total quantity and the total value. Code that needs those values has no way to reach them today. Please map them on the entity like the existing properties, with change notification raised only when a value really differs, so that these rows can be loaded, edited and saved as a whole.

Right now the class maps three columns. Id is the database-generated primary key, TimeStamp is the version column, and IdFicha is a plain column. Each one has a private backing field marked DebuggerBrowsable Never. Its setter compares the new value with the old one and calls SendPropertyChanged with the property name only when they differ. The business data for each line lives in the table but has no place on the entity: which stock item it is, which lavoura it applies to, the dose, the area, and the computed quantity and value totals. Because LINQ to SQL only materialises columns that carry a Column attribute, those values are lost on read and never written on submit.

I'll add seven columns in the same style as IdFicha and the sibling entities that change alongside this one. Each gets a private field hidden from the debugger, a property marked with a bare [Column], and a setter that notifies only on a real change. That keeps the mapping attribute-based and consistent. Uid is a System.Guid, the two foreign keys are int, and Dose, Area, QuantidadeTotal and ValorTotal are decimal.

The types need care. ItemDePedidoDeVendaEntity and PesagemEntity map IdLavoura as Nullable<int>, while here I'm using plain int for both IdItemDeEstoque and IdLavoura. That is only right if those columns are NOT NULL in the schema. A null coming back into a non-nullable member would fail at materialisation, so I still need to check the table definition. The same goes for the decimal columns and their precision. Uid is not flagged as database-generated, so a new instance starts at Guid.Empty, and the code that creates these rows probably has to assign it. That needs a look too. Decimal equality ignores scale, so setting 1.0 over 1.00 raises no notification, which is fine for change tracking. The column names have to match the property names exactly, since no Name is given on the attribute.

Tests should pin down that each new setter raises PropertyChanged with the matching name when the value differs, and stays silent when the same value is assigned again. A round trip through the data context should show all seven values persisting and reloading unchanged, including a Uid assigned before insert. If the schema turns out to allow nulls in the lavoura column, a test loading such a row would catch the type mismatch.